The detection toggle helpers in the element editor base window are named ONDetect and OFFDetect. Those names are awkward and don't follow the project's naming style. They should have clear verb-phrase names, and every editor that ends detection should use the new name with no change in behaviour.

In the element editor base window, ONDetect sets IsDetectingInput to true and attaches DetectInputHandler to the InputParser's GetInput event. OFFDetect clears the flag and detaches the handler. The window's Closed event calls OFFDetect, and so does DetectInput when it toggles detection off. Each element editor also calls OFFDetect once it has handled a detected input. In this keyboard-mapping editor that happens after the key conversion in both the mapping-type branch before BIOS and the BIOS branch. It runs even when the conversion fails and a warning box is shown.

This is a rename only. I'm renaming the methods to StartDetecting and StopDetecting and keeping both protected. I'm not merging them into a single toggle, because subclasses only ever need to stop. Every caller has to move together: the base class, the Closed lambda, DetectInput, and each subclass editor, or the build breaks. A check should confirm that detection still stops after a key is detected and when the window closes.